When the replay source generator builds a class with no namespace, the generated source does not compile. Users should be able to generate user-function classes without giving a namespace and still get a compiled type that derives from DispatchWrapper.

The generator always writes one closing brace after the class's closing brace, meant to close the namespace block. When the namespace is null or empty there is probably no opening namespace brace, so that extra brace breaks compilation. The base class is also written as the bare name DispatchWrapper. That name probably only resolves through the enclosing namespace or its usings, so a class sitting at global scope may not find it. I will emit the final brace only when _namespace is non-null and non-empty. I will write the base class as typeof(DispatchWrapper).FullName, so the name resolves no matter where the class lands, instead of adding another using directive.

I still need to confirm that the opening namespace line uses the same null-or-empty condition, so the braces stay balanced. The test should build a ReplaySrcGen with no methods, class name "UserFunctions" and a null namespace, then call CreateSrc and Compile. It should check that the type "UserFunctions" is found and is assignable to DispatchWrapper.